Entity density is read everywhere through a cryptically named accessor, `br()`, so the code that converts between volume and weight flow is hard to read and check. The density lookup should have a clear, self-describing name, and every place that computes a volume-to-weight conversion should read plainly.

In this file, both binding classes override `EntityDensity` by returning `this.m_entity.br()`. The name says nothing about what it returns. The base reads `EntityDensity` only through limit getters that combine both sides. The entity now has `GetDensity()`, which returns the volume element's density and falls back to `VolumeElement.DefaultDensity`. Nearby calls are being moved off unclear names in the same way, for example `GetTotalBaseLoad` to `GetVolume`. I'll point both overrides at `GetDensity()` instead of adding a wrapper or keeping `br()` as an alias, because an alias would leave two names for one value.

The edge case is an entity with no volume element, where `GetDensity()` returns the default rather than throwing. Both overrides still dereference `m_entity`, so a null entity still fails as before.

Other callers in the node code, such as the rate conversion for unit 9 and the weighted totals, switch at the same time, and I'll search for any remaining `br()` callers. A test should assert that `EntityDensity` equals the definition's density, and equals the default when there is no volume element.